The test classes each keep their own private copies of the same two helpers. One writes a temp prefs or Play services store file, reading spaces as tabs. The other joins the lines of the last "screen" in the host output. SocialTests has them as Lines and Last, MenuNavigationTests and MainMenuTests as Prefs and Last, and GameTests as Screen. The copies have already started to drift in name and comment. I want one shared version of each on the HostRun test harness, used by every suite, so the next test class does not grow a fifth copy.

HostRun today offers NewPrefs, which hands out a fresh prefs path, and LastScreen. LastScreen splits the output on newlines after dropping carriage returns, finds the last line starting with "scene ", and returns the non-empty lines from there as a string array. No test uses that array directly. Every suite wraps it in a one-line helper that joins the array with "\n" and then calls Contains or StartsWith on the result. Likewise, SocialTests, MenuNavigationTests and MainMenuTests each have a small method that takes NewPrefs, writes the given text with spaces turned into tabs, and returns the path. In SocialTests the same file format serves both the prefs and the --social store.

The duplication exists because HostRun returns the wrong shape and has no file-writing helper. Every caller has to patch around that. So the fix belongs in HostRun, not in a shared base class for the tests. These are xUnit classes with no common ancestor, and HostRun is already the static entry point they all call.

I'll change LastScreen into Last, returning the joined string directly. Keeping the array version alongside it isn't worth it, since nothing in the test project probably wants the lines separately. That still needs a quick search before I remove it. I'll also add Written(string lines), which does what the private Lines/Prefs methods do. I'm not calling it Prefs, because SocialTests writes Play services stores with it too, and the doc comment should mention both uses. It has to call NewPrefs so each file is still a fresh temp path, and HostRun needs System.IO for File.WriteAllText. MenuNavigationTests and MainMenuTests can then drop their `using System.IO` lines. In GameTests there is still a method above Screen that returns a file. I should check whether that method needs System.IO before touching that file's usings.

The behaviour has to stay byte-for-byte the same. The space-to-tab replace applies to every space, so values can't contain spaces. That already holds for every current caller, and I'm keeping it rather than changing the format. An empty string still writes an empty file, which F3 relies on via Written(""). For Last, the carriage-return stripping, the FindLastIndex on "scene ", and the filter on empty lines all carry over unchanged. Expectations like "scene menu\nwindow Leaderboards..." in F2 keep matching because the scene line is still included. One edge case: if no scene line exists, FindLastIndex gives -1 and Skip(-1) returns everything. That is the same as today, so I'm not changing it here.

The other call sites to update are SocialTests' Run helper, the F1, F2 and F3 facts, the B1/B4/B5 menu tests, and the MainMenu tests. That includes C3, C4 and the changelog, server-list and settings checks. In GameTests, every Screen(...) becomes HostRun.Last(...). The Find and Blocks helpers stay where they are.

For verification, the existing suites are the real pin. None of their assertion strings change, so they should all pass untouched. That shows Last still starts at the final scene line and keeps the newline joins, and that Written still turns spaces into tabs in a way the prefs loader and the social store both read. A small direct test of Last on output with two scene blocks and blank lines would also help. It would fix the boundary and the empty-line filtering independently of the game.